The updater code reads awkwardly in places. It builds explicit char arrays just to split on a space, and it calls LINQ's First as a static method. The request is to use ordinary idiomatic C# here, so the code is easier to maintain, with no change in behaviour.

In the entry point, the first argument is split on a space by passing a one-element char array. The first release asset's Id is fetched with Enumerable.First(latestRelease.Assets). Both work, but they are noisy. The same patterns show up in the updater class and in AddinVersion's parsing, and those are being tidied at the same time. String.Split takes a params char array, so passing a single ' ' gives the same result. Calling First as an extension method on Assets compiles to the same static call.

I'm keeping the logic exactly as it is. The split still yields owner, repositoryName and the version at indexes 0 to 2. If there are no assets, First still throws, and I'm not changing that here. A test should check that a space-separated argument still parses into the same three parts, and that the same asset Id ends up in the download URL.